In ReadClockSage, the local that holds the whole hours of the level time is misspelled as `hourss`. That makes the clock-digit setup harder to read and search. It should get a clear, correctly spelled name. How the answer boxes are filled must not change.

Right now ReadClockSage floors timeForLevel / 3600f into a local called `hourss`. It then uses that value three times. When it is 10 or more, it turns on answerBox0 and gives it the tens digit. Otherwise it hides answerBox0. In every case answerBox1 gets the units digit. The minutes are worked out separately from the remainder of the level time. The doubled "s" looks like a typo, and `hours` is the name anyone would reach for, so I rename the declaration and all three uses.

This is a pure rename, so the `>= 10` check, the integer division and modulo, and the minutes code all stay the same. The behaviour in the comment's example, 13:45 with digits 1, 3, 4, 5, has to stay identical. If there is a test, it should pin that example and a time under 10 hours where answerBox0 is hidden. The other files in this cleanup get the same kind of naming and readability tidy-ups.